The demo script's camera check does not show what the player sees while editing tattoos. It fires the camera's pre-cull and post-render hooks by hand and reads the transform in between, and it never tries the editor's camera controls: mouse wheel, right-button drag, middle click, and switching to another slot. The death check also covers only the local player's ragdoll. I want the output to show the camera as it is actually drawn during normal frames after each control, along with the model's turn. It should also report every corpse, including a remote player's, with its tattoo data and renderers.

Right now the script calls Camera.onPreCull and Camera.onPostRender itself around a single read of camera.transform.position. That pairing is something I invent, not the engine's frame, so it proves little about the real render path. The final "câmera de volta" line reads the transform directly, which would look restored whether or not the mod puts it back correctly around rendering. The camera controls in the editor are never exercised at all.

I'll stop calling the hooks myself. Instead I'll subscribe a small listener to Camera.onPreCull that records the position and rotation it receives. Each EngineLoop.Frame then tells me what the camera looked like at draw time. This assumes two things I still need to check. First, the loop really raises onPreCull every frame. Second, my handler runs after the mod's, so it sees the moved camera; it is added later, so it probably does. A small local helper runs 40 frames and prints the recorded camera plus the y rotation of the player's "Visual" child, so I can see whether a drag turns the model. Then I'll step through the controls in order. The wheel uses ZInput.SetMouse with a scroll value, and the following SetMouse with 0 clears it. The right-button drag holds button 1 with a mouse delta for one frame. The middle click is button 2. After advancing the slot with arrows[1], I step back with arrows[0] before OnApply, so the stored data matches the earlier slider edits. The last line will print the recorded value, so it reflects the camera as drawn once editing ends.

For death, the script assumes exactly one Ragdoll and uses Single(). Once I also kill the remote player, that would throw. I'll loop over every Ragdoll found instead. The remote player has no tattoos in its own m_customData; only its published ZDO carries them. That makes it the interesting case: its corpse has to get tattoos from the network data, not from the local save. For each corpse I'll print its name, the "ValheimTattoos_Data" string on its ZNetView's ZDO, and how many TattooRenderer components it has, and then list the tattoo shells as before.

The output should pin down several things. The camera during editing should differ from the restored one, and the wheel should change the zoom. The drag should turn the model, and the middle click should reset the view. A slot change should move the framing. Both corpses should carry matching tattoo data and one renderer each.